The progress dialog does not always finish on its own. When the background work ends, or throws, the dialog can stay open indefinitely instead of closing with OK or Cancel. This happens when the dialog runs on a UI thread other than the first one, which is common under Mono. Callers and the test runner then hang. The dialog should close reliably on its own thread in every case and show the error text when the work fails.

Today `FrmProgressBar` runs `Work` in the `m_background` BackgroundWorker's `DoWork`. It relies on `RunWorkerCompleted` to set `DialogResult`: OK on success, or on error it stores `e.Error.Message` in `m_exception`, shows `AskMessage(-2, 0, 0)` in `lblInfo` and sets Cancel. `RunWorkerCompleted` is raised on whatever synchronization context was current when the worker started. Under Mono's WinForms that context stays tied to the first UI thread. A dialog shown on a different STA thread then gets its completion on the wrong thread, or not pumped at all, so `DialogResult` is never set from the dialog's own loop and the modal dialog never returns.

I'll stop depending on `RunWorkerCompleted`. I'll catch any exception inside `DoWork` myself, then hand the ending to the form's own thread through `OnUI`. That helper needs a look to confirm it marshals onto the dialog's handle and copes with a form that is already gone. This matters because I'm dropping the explicit `IsDisposed` test and keeping the `m_closed`, `Visible` and `DialogResult` guards, so a dialog that was stopped or closed isn't touched twice.

The test helper moves all bodies onto one long-lived STA thread with a message loop, which makes this path reachable from the tests. A test should run the dialog with work that succeeds and expect OK, then run it with work that throws and expect Cancel with the error message recorded, each under the time limit.